The wizard's Back, Next, Cancel and Finish buttons can end up partly or fully outside the visible client area of the main form, so users may be unable to click them. They need to sit entirely inside the form on every page, including after loading finishes.

The wizard tests already drive frmMain on the UI thread through helpers like OpenBehindLicence, and they check page behaviour, but nothing checks where the navigation buttons actually land. cmdBack1, cmdNext1 and cmdCancel1 are present once the form opens, and cmdFinish becomes relevant after LoadComplete runs. If the form's size or the buttons' anchoring pushes any of them past the client edge, a user simply cannot reach them. The layout fix probably lives in the form's designer or sizing code and still needs a look there. This test is the guard against the problem coming back.

I compare in screen coordinates rather than the buttons' Bounds, because a button may sit inside a nested panel, and there Bounds is relative to the parent container. Each button's client rectangle goes to screen space and then back into the form's client space, and the form's ClientRectangle must contain the whole of it. That rules out partial clipping, not just an offscreen top-left corner. I call LoadComplete before checking cmdFinish because that is the state in which it is expected. I pass each button's Name as the assertion message so a failure says which one is clipped.